Several master-list endpoints each carry their own copy of the same paging logic: trim to the requested record count unless all records are asked for, report the count, return no role buttons, and compress under a name. This duplication should be consolidated so the screens behave identically and any future fix happens in one place.

Right now GetPOAIdMaster loads getPOAIds(), removes rows from the end while AllRecords is false, RecordNum has a value and the row count exceeds it, sets count to what remains, gives an empty RoleButton array, and zips the table as "POAIdMaster" through bllRowMapper.ZipTable, discarding the output type. GetbllDerivativeLoad and GetPledgeeMaster repeat this word for word with only the source table and name differing. I'll put the body into one internal static helper next to ZipTable in bllRowMapper that takes the table, RecordNum, AllRecords and the name, and has each endpoint delegate to it. I'm not using a base-class method because these classes already call bllRowMapper statically.

The behaviour must not change. A null RecordNum returns every row. A RecordNum of zero empties the table. AllRecords overrides RecordNum. The tcOptionType argument is still ignored. The helper still trims the table it is given, which is fine because each caller builds a fresh table. A test should check the trimmed count, the empty RoleButton array, and the zip name for each of these cases.